Several local names in the merger code mislead readers. The variable that holds the running method in the error handlers is named as if it were a missing method. The connection built from the destination user connection string is labelled "system". One private event handler's name contains a typo ("Chech"). None of this changes behaviour, but it slows anyone reading error keys or connection setup and invites wrong assumptions about which database is involved. Names should describe what they hold, and the handler name should be spelled correctly. Behaviour, error keys and connections must stay exactly as they are.

Both catch blocks call MethodInfo.GetCurrentMethod() and store the result in missingMethodBase. From it they build the error key out of the module's FullyQualifiedName, ReflectedType and Name, then pass it to ProcessError together with m_executionParameter. Nothing is missing, though. The object is simply the method that is running, as the comment about the reported location says. I will name it currentMethod in both places. The key string depends only on the reflected values, not on the variable name, so the keys stay the same.

In the merger setup, m_destUserConn is parsed by ValvaRiaDatabaseLib.StringConnection into a ConnectionInfo and a WCSchemaType out value. Those are named systemConnectionInfo and systemSchemaType. The result feeds the DataConnector behind DstUserDatabase, so "system" points the reader at the wrong database. I will rename them destUserConnectionInfo and destUserSchemaType, which matches their source field. I am keeping dataConnector and the "Source" label passed to the wrapping DataConnector untouched. The label looks odd for a destination, but changing a runtime string is not a pure rename and belongs in its own change.

ConditionChechedHandler is an empty private method marked NoInlining, and I will rename it ConditionCheckedHandler. Because it is private, any subscription to it should be inside this class, and the compiler will catch a missed reference there. The real risk is something that finds the handler by its string name, for example through reflection or a name-based event binding. That still needs a look across the project before renaming. The same care applies to the other renames in related files, such as the node entry variables, the error counter in MergeProject, the failed flag in MapLinks and the m_notExistingColumns field. Those are compiler-checked unless reflection is involved.

Since behaviour should not change, the main check is that the project compiles. A test should cause an exception in one of these handlers and confirm that the key passed to ProcessError still has the module/type/method form. It should also confirm that the destination user database connects to the same target as before, and that whatever raises the condition-checked notification still reaches the renamed handler.